Gem inlaying does not work in the client yet. The server's message 16403, which describes the gem holes of each equipment bar (hole types and the level each hole opens at), is passed on undecoded. Nothing keeps that data, so there is no way to build the inlay page. There is also no way to ask the server to inlay gems into a bar. Message 16135 is passed on raw as well, so the character's gem star level and whole-gear strengthen level never reach the status badges. All three should work, so players can inlay gems and see the resulting levels.

Right now both netNotifyPlayerChange and notifyGemStonePosDefData only call dispatchMsg with the raw ByteArray, the same as the other messages grouped under the "nothing in the game reads" comment. Any listener would have to parse the bytes itself. The bar hole definitions are also lost once the message has been handled. The inlay page needs the full set of bars whenever it is rebuilt, not only the most recent message. The client also has no send method for an inlay request, so the page has nothing to call.

For 16403 I will read the payload into an EquipBarGemInfo in this order: the bar id, then four hole types, then four hole levels. I will store it in a new dictionary, mEquipBarGemDefDic, keyed by bar id. The server sends one message per bar, and a later definition for the same bar should replace the earlier one, so assigning by key fits better than appending to a list. I will then dispatch 16403 with just the bar id and not the object. The page reads the dictionary anyway, and an int payload lets it tell which bar changed. Network handlers may run on a different thread from the UI, which copies the values while rebuilding. Both sides should therefore lock the dictionary, and the page has to copy the values out under the lock before it sorts them.

For 16135 the payload is two ints: the gem star level and the whole-gear strengthen level. I will write them into mMainCharacter.mGemStone and mMainCharacter.mUpgradeCount and dispatch the character itself. The badge texts in AttributeUtil read exactly those fields, so setting them on the shared character object is better than inventing a separate holder. It does mean anyone still listening to 16135 and expecting a ByteArray will break. I need to check that nothing casts that payload.

The outgoing request is GemStoneInlay, message 14868. It sends the bar id followed by four ints, one gem type per hole, with 0 meaning the hole is left alone. This matches the page's InlayTask array of four type ids, so one call sends the whole queue. I am keeping the fixed four-argument signature rather than taking an array, because the wire format is always exactly four ints and the signature makes that plain to callers.

For edge cases: a bar with fewer than four usable holes still comes in with four type/level pairs, and the page treats type 0 as an empty hole. Receiving a bar id twice must update that entry, not add a second one. A test should feed a 16403 message, then check the stored fields and that the dispatched parameter is the bar id. A second message for the same id should replace the first. For 16135 it should check that both ints land on the main character, in that order. For GemStoneInlay it should check the message id and the order of the five ints.